The turret-placing code names its local `rocketTurretObject1`, and other spawn sites have the same stray numeric suffix (bullet, laser, missile, pickup, car). The suffix means nothing and makes the code harder to read. These locals should get plain names, with no change in behaviour.

When a turret is placed, this method decrements `qty` and builds a `RocketTurretObject` at `Position`, scaled 1.8 on each axis. It marks the body `Immovable` and adds the object to `G.game.Components`. The local holding it is `rocketTurretObject1`. There is only one such object in scope, so the "1" suggests a second object that does not exist. The spawn code for bullets, lasers, missiles, dropped pickups and the replacement car uses the same suffix, so I'm renaming all of those locals together to keep the style consistent.

This is a pure local rename. The constructor arguments, the `Immovable` flag, the `qty` decrement and the `Components.Add` call all stay as they are. The name is local to the method, so no callers change. I still need to check that nothing else in scope is already called `rocketTurretObject` before I reuse that name. No new test is needed beyond confirming the project builds and placing a turret still spawns a fixed turret.